The Snipper test classes each repeat the same plumbing: setting a private field on a form by reflection, and sending a raw HTTP GET to the local article server. I'd like one shared set of helpers the test classes use, so each test stays short and the plumbing is fixed in one place.

This news-download test makes `frmSnipper` skip the closing message and the shell by setting its private `silentDownload` field inline. It does that with `GetType().GetField(..., BindingFlags.Instance | BindingFlags.NonPublic).SetValue`, which is the only reason the file imports System.Reflection. Another test class already has a private static `Set` that does exactly this, plus a `Get` that sends a GET to `HttpServer.HttpServerPort` over a `TcpClient`. A third class builds the same raw request inline. Because these helpers are private, nobody else can reuse them, so the code gets copied.

I'll move `Set` and `Get` out of that one class into a place every test class can reach, probably a shared partial or base class; I still need to check how the test classes are laid out. Then this test calls `Set(form, "silentDownload", true)` and drops the reflection import. The other class drops its inline socket code in favour of `Get`, along with its System.Net.Sockets and System.Text imports. One difference needs a look: the inline reader used ASCII, while `Get` uses the default StreamReader encoding. That should not matter for the article server's answers, but I'll confirm.

Behaviour must not change. The existing assertions still pin it: with CNN off, cnn.htm is not written, and msnbc.htm is.